Several tests repeat the same boilerplate to run one of the app's coroutines on GARTARIX to the end and assert that it finished. This happens in the phone-login registration test, the guest-login test, and the book-entry tests. Each copy uses a hand-written iterator and a done flag. I want one shared way to do this, so the tests stay short and behave the same way.

Right now the registration test declares a local bool `ended` and a local iterator `Login`. The iterator yields `GARTARIX.My.PhoneLogin(...)` and then sets the flag. The test starts it with `GARTARIX.My.StartCoroutine` and asserts `EngineLoop.RunUntil(() => ended, 300)`. The guest-login test has the same shape. The book-entry file already has its own private `Run` and `Wrap` pair, with a 600-frame limit. All three copies are one idea.

I'll move that pair into the shared test support as a public `World.Run(IEnumerator, int maxFrames = 600)`. It asserts through `Xunit.Assert`, and the book-entry file can drop its private copy and its now-unused `System.Collections` import. Each of the two login call sites becomes a single `World.Run(..., 300)`. Passing 300 explicitly keeps their old limit instead of quietly taking the default of 600.

The guest test still needs its `handedOn` flag, because it asserts on the callback. The registration test keeps reading the code field at call time, as it does now. The behavior under test is unchanged, and the existing tests cover it. Only the helper is new.